On controller5, holding the Ki button barely charges Ki. The first frame of holding locks control, and after that Ki no longer rises, so the fighter sits in the charge pose without gaining anything. Charging should keep going for as long as the button is held: full rate below 300, a third from 300 and a quarter from 400, up to kimax. Releasing the button should give control back. The staged rates also have gaps at exactly 300 and exactly 400, where nothing is added, and on every fighter those values should be charged like their upper band.

In controller5's Update, the whole Ki charge sits inside the `if (controll)` block. This covers the GetButton("Ki") branch, the else branch that turns off auras, the GetButtonUp check and the kimax clamp. The charge branch itself sets controll to false. So on the next frame the whole block is skipped, and the only thing left running while control is locked is the release handling in the else branch at the end of Update. Holding the button therefore adds Ki for a single frame and then stalls. The bands have a second problem. The middle band needs `!(Ki <= 300)` and the top band needs `!(Ki <= 400)`, so a Ki of exactly 300 matches no branch and gains nothing. Exactly 400 gains nothing either, because the `!(Ki <= 400)` band skips it. Once Ki lands on exactly 300 it stops there for good.

My fix is to close the `if (controll)` block before the Ki handling, run the charge, aura reset, release and clamp on every frame, and then reopen `if (controll)` for the Especial attack and everything after it. I could instead leave the charge inside the block and stop it from clearing controll. But controll = false is what locks out the other input during a charge, and controller7 and controller8 already charge outside their controll checks, so I'm matching them. For the bands I switch to strict `<` so that 300 counts as the middle band and 400 as the top band. I apply the same boundary fix to controller6, controller7 and controller8, and update their comments, which currently describe the gap.

There are edge cases to look at. The aura reset in the else branch now runs even in hit stun. Whether the form checks still turn the current form's aura back on while controll is false depends on where they sit, so I need to check that. GetButtonUp("Ki") now sets controll to true even during hit stun. That may have been true before through the trailing else branch, but I need to confirm it, and I need to see whether that trailing branch is now redundant. Pressing Ki during hit stun now also starts a charge. I'll update the comment at the top of Update to say that the charge and the release both run while control is locked.

A test should build each Ki-using fighter, hold its charge button (Attack for the one that uses it) long enough to pass both thresholds, and then check two things: controll stays false and Ki ends clamped at kimax. After the release and one step, controll should be true again.